Code inside the com.pelvevel.biz namespaces refers to types by full names starting with "com.pelvevel.biz...". If any nested namespace or type named "com" is reachable from there, those names bind to the wrong thing and the build breaks. References should resolve from the root no matter what else is declared.

In the Ediscovery code, the invalid-parameter guard throws com.pelvevel.biz.Ediscovery.EDiscoveryCreationException. The crawl-status lookup builds com.pelvevel.biz.sea.DatasourceCrawlStatus. Both are written as plain fully qualified names. C# resolves the first segment, "com", outward from the enclosing namespace. So if a namespace or type such as com.pelvevel.biz.Ediscovery.com, or any other "com" closer in, exists or is added later, these names look inside it and fail. Prefixing with global:: anchors the lookup at the root namespace and removes that ambiguity.

Trimming the names to just EDiscoveryCreationException or sea.DatasourceCrawlStatus would also work. But that depends on the same outward lookup and on which usings are present, so global:: is the sturdier choice. Nothing changes at runtime; this is a compile-time fix. The same qualification has to go everywhere these names appear: the Ediscovery crawl-job launch and handler creation, the sea datasource handler, the webanalytics code, and the audit operation-type expressions. The test is that the project builds, including with a nested "com" namespace in place.